In the compression wall results window, each check section's location should show in inches, worked out from the stored fraction of panel height and the panel height in feet. Typing a location must still be handled by the row's own Enter and LostFocus handlers. Separately, when the side plan view is redrawn, its holder should grow with the drawing so the plan is not clipped.

Check section locations are stored as a fraction of panel height, but users think in inches, so the row's display depends on two values: the fraction and the height in feet. I plan to use a multi-value converter that returns fraction × height × 12, formatted "0.##". That gives 60 for 0.25 of 20 ft, which is what a test should pin down. If either value is not a double, it returns an empty string instead of throwing. ConvertBack returns Binding.DoNothing for both values, because the Enter and LostFocus handlers already parse and write the typed location. A two-way converter would duplicate that logic and could fight with it. The XAML row still needs a look to wire up a MultiBinding that uses this converter.

For the side plan, DrawExtentsFrontOnSide sizes cvsPlanViewOnSide, but today nothing resizes cvsSidePlanHolder, so it probably clips the drawing. After the draw call I set the holder height to the canvas height plus 35: 10 above, matching Canvas.Top, and 25 below. The canvas height comes from HorizontalPanelDrawingScale. That scale is now set every draw to Math.Min(scaling, 1) instead of being kept when the ratio is 1 or more. Because of that, a test should also check that the holder follows the canvas when a panel fits at scale 1.